The seed data in CyriviaDbContext gets a brand-new Id every time the model is built. This covers the default Product, the Department, the Machine and the two Uom rows. Because of that, EF Core sees the seed as changed on every run. Each new migration deletes and re-inserts these rows under new keys, and the model snapshot never settles. It also means nothing can reliably point at a seeded record by its Id. The seeded rows should have the same identifiers on every build, so migrations stay stable and the keys can be referenced.

Right now every HasData call in OnModelCreating sets Id with Guid.NewGuid().ToString(). HasData compares seed values against the model snapshot to decide what a migration should contain. So each time a migration is scaffolded, the Product "MAMUL-01", the Department "DEPT-01", the Machine "Fırın 1" and the Uom rows "ADET" and "KG" look like new rows. The old ones look deleted. The CreatedAt and UpdatedAt fields already use a fixed defaultDateTime, so the Id is the only value that keeps changing, and it alone causes the churn.

The fix is to write literal, constant Id strings. Id is a string here, so I'll use GUID-shaped literals. That keeps the seeded keys in the same format as keys the app generates at runtime. I'll group them by entity type so they are easy to read and won't collide: 0101 for the product, 0201 for the department, 0301 for the machine, and 0401 and 0402 for the two units. I could derive deterministic GUIDs from a name hash, but that only adds indirection for seed data. Plain literals are also easier to look up when debugging. Uom "ADET" is still not a foreign-key target, because Product.Uom holds the code string, so the existing comment stays correct.

The next migration will still delete and re-insert these rows once, to move them to the fixed keys. I need to check whether anything already stores the old random Ids, which is probably nothing given how they were made. I also need to check whether the K001 seed block further down uses NewGuid in the same way. A test should build the model twice and confirm the seed Ids match. Scaffolding a migration straight after regenerating should produce no data operations.